When the tool runs under Mono, nine-patch images in the keyboard preview are drawn wrongly. Pieces that should stretch along one axis only, such as the middle of the candidate bar or the top and right edges of a nine-patch panel background, come out at their original size. The rest of each region is left unfilled. On .NET Framework the same theme looks correct. The preview should look the same on both runtimes, with every edge and middle piece stretched over its whole area. Users judge a theme by this preview, so it must be accurate.

Both nine-patch drawing routines work the same way. They cut the source image into a three-by-three grid using the x1/x2/y1/y2 margins. For each cell they compute rectSrc and rectDest, and they draw the cell with g.DrawImage(img, rectDest, rectSrc, GraphicsUnit.Pixel). The corner cells keep their size. The top and bottom edge cells stretch horizontally, the left and right edge cells stretch vertically, and the centre stretches both ways. GDI+ on .NET Framework scales every one of these calls. libgdiplus does not scale a call when only one axis differs between source and destination; it copies the piece unscaled. That leaves the one-axis cells mostly empty, which is exactly the gap the user sees.

I don't want to fix this by special-casing Mono, or by building a scaled intermediate bitmap for each piece and then copying it. Either approach adds a second code path that behaves differently per runtime. A TextureBrush fill avoids that. I build a brush from the src sub-rectangle of img, translate it to dest.X/dest.Y, scale it by dest.Width/src.Width and dest.Height/src.Height, and FillRectangle over dest. Scaling then goes through the brush transform, not through DrawImage's source/destination logic, so the single-axis case never reaches the libgdiplus path that ignores it. Because the brush transforms are prepended, texture coordinates are scaled first and then moved to the destination origin, which is the mapping I want. I'll put this in one private static helper, DrawPiece(g, img, dest, src), and call it at each cell in both routines.

I'll use WrapMode.TileFlipXY. The brush only samples inside dest, but interpolation at the border also reads neighbouring texels. With plain tiling those neighbours would come from the opposite edge of the piece, which could tint a border line. With flipped tiling the neighbours mirror the piece's own edge pixels, so seams between cells should stay clean.

The helper needs guards. When the destination is smaller than the combined margins, dest.Width or dest.Height becomes zero or negative. That would give a zero or negative scale, or an empty fill. A degenerate src width or height would make the scale factor a division by zero. The TextureBrush constructor also rejects a rectangle that lies outside the image, and the margins come from theme data, so I can't assume src always fits. In any of these cases the helper falls back to the old DrawImage call and returns. The old behaviour is kept for inputs the brush can't handle, and the normal case gets the new path.

Nothing else in the drawing code has to change. The grid arithmetic stays the same, and only the per-cell draw call is swapped. Other preview problems under Mono belong elsewhere, such as child controls missing from DrawToBitmap snapshots and layout not being performed, so I'll leave them out of this piece.

Tests should check pixels inside the stretched region, not just count coloured pixels somewhere in the preview. For the bar, the pixel at the horizontal middle of the bar panel, half a bar_n height above its bottom, should be the theme's orange. For a 9-patch panel, a point three quarters across the top margin row should be teal. So should a point in the right margin column three quarters down. Both of those fall in one-axis cells that were empty before, so a regression of this kind would fail these checks.